The cube segment type is referred to by different field names in different places: the owner is called `group` in one file, `akfs` or `MachineId` in others, and the position and amount have unclear names too. The usages disagree and are hard to read. I want one consistent, descriptive set of field names everywhere the type is used.

In WeaponCubeData, serialization walks `Segments` and starts a new group whenever a segment's `group` differs from the current one. It writes that value as a byte and records where each group starts. Deserialization assigns the read group byte back into every segment of that group. The value is the id of the machine that owns the cube. Other call sites read it as `akfs` or `MachineId` and pass it to lookups such as `DamageEvents.Get(targetType, ...)` to find that machine's rigidbody. So `group` is the wrong name for it. I'm settling on `machineId` rather than keeping `group`, because it says what the value is and matches how the damage code uses it.

Only the field name changes here. The byte cast, the rule that groups are runs of consecutive segments, and the wire layout all stay as they are. The other users of the type need the same rename: `akft` becomes `gridPosition` and `akfu` becomes `value`. The remaining callers still need a check so that nothing refers to the old names.

A test should serialize segments from two machine ids, interleaved. On reading them back, each segment should have the correct `machineId`, and the group boundaries should match what was written.